Code that handles Markdown tables keeps asking the document whether a given line is part of a table, but the member that answers this has an unreadable, meaningless name. Every call site in the table navigation, cell-stop and line-type logic is therefore hard to follow, and mistakes are easy to miss in review. Give that query a clear, descriptive name throughout the codebase, so anyone reading the table-handling code can see at once what is being checked. The behaviour of editing, navigation and layout must stay exactly as it is now.

The document object, reached through `___x_xxx___xxx_x_x___x__`, has a member that takes a line index and returns a bool saying whether that line belongs to a table. This file uses it in several places. It decides whether to compute `cellStops` from `MarkdownLineParser.TableSeparatorRegex`. It guards the cell-navigation routine, which throws if the caret line is not a table line. When navigation steps past the first or last cell, it checks the neighbouring line and returns the original position if that line is not part of a table. It lets the area loop return early as soon as any line in the range is a table line. It is also passed as the table flag to `MarkdownLineParser.ParseLineType`. At every one of these sites the name `__x__x__xx___x___xx_` gives no hint of what is being asked, so a reader has to open the definition to understand each branch.

The fix is a plain rename to `IsTableLine`. I considered adding a well-named wrapper that forwards to the old member. That would leave two names for the same check, and the unclear one would stay in use, so a real rename is better. The other member names this file touches, such as `GetLineText`, `GetCellOffsets` and `ParseLineType`, already follow that style, so `IsTableLine` fits. The call sites keep the same arguments and the same negation. Nothing in the conditions changes.

The rename has to cover every caller, not only this file. The sheet partial classes use the check in their caret-row and selection conditions, and inside the document class itself it is called unqualified, for example in the `ParseLineType` switch and in the empty-row check (`lineText != emptyRow || !...(position.Line - 1)`). The definition has to change along with all of these, or the build breaks. While I'm at it, the same sweep gives readable names to neighbouring members that appear alongside it: the lock object becomes `SyncRoot`, the table's last line and column count become `EndLine` and `ColumnCount`, and the line-edit helpers become `SetLineText`, `InsertLine`, `Add` and `CreateInsert`. Those changes belong in the other files. Here only the table-line check changes.

One edge to check is whether anything refers to the member by string, through reflection, serialization or bindings. It probably doesn't, but a search for the old name after the rename should come back empty. The compiler catches every direct reference, so a missed call site cannot slip through silently.

The test should confirm that behaviour is unchanged. Tab-style cell navigation inside a table should move between cells. Stepping off the last cell onto a line that is not part of a table should return the original position. Invoking navigation when the caret is not on a table line should still throw. Line-type parsing of a table row should give the same heading and values as before. A clean build with no remaining references to the old name is the main check.